Several of the menu and overlay screens (the skills gallery, accessibility page, pause menu, tutorial card and probably others) each carry their own private copies of two small helpers: one that places an element by a top-left pixel offset and size, and one that builds a wrapping, non-interactive top-left label at such a spot. The copies are nearly identical and have already begun to drift. Each screen should get this layout behaviour from one shared place, so a fix or tweak lands everywhere at once. What the screens look like must not change.

Right now GalleryProgressionView has a private static At that calls DorsatorUI.Place with anchor and pivot both at (0,1), the position set to (x, -y), and the size set to (width, height). That gives coordinates measured down from the parent's top-left corner. Its private Label helper does four things: it makes a DorsatorUI.Label aligned TopLeft with the given font, turns off raycastTarget, sets textWrappingMode to Normal, and places the result with At. This view also sets overflowMode to Ellipsis. AccessibilityManager, PauseMenuManager and TutorialManager hold the same At, and their Label copies differ only in small ways. AccessibilityManager's font argument defaults to null. None of them sets the ellipsis. That drift is why I want to consolidate.

I am moving both pieces into DorsatorUI as PlaceTopLeft and PageLabel, and every call site switches to them. PageLabel keeps the common core only: TopLeft alignment, no raycast, normal wrapping, top-left placement. It does not set overflow. Setting ellipsis inside the shared helper would change the look of the other screens, so the gallery keeps a thin local Label wrapper that calls PageLabel and then sets overflowMode to Ellipsis. I could have added an overflow parameter to PageLabel, but one flag for one caller seems worse than a two-line wrapper.

For PageLabel to work as a drop-in, it has to accept calls both with and without a font. PauseMenuManager calls it both ways. The accessibility notes omit the font, while some calls pass null explicitly. So the font parameter should probably default to null. TutorialManager also sets alignment to TopRight on the counter after creating it. That still works, because it overrides the helper's TopLeft after the fact. Any other screens with the same copies should be moved over too, and I need to check that each local At or Label I delete has no remaining callers.

A test should confirm that an element placed by PlaceTopLeft ends up with anchorMin, anchorMax and pivot at (0,1), anchoredPosition (x, -y), and sizeDelta (w, h). It should also confirm that PageLabel returns text with raycastTarget false, Normal wrapping and TopLeft alignment. For the gallery, a check that skill card labels still use Ellipsis overflow would catch the one behaviour that stays local.